The compare-ingredient view model no longer builds against the reworked domain and framework types. Customer and site properties are now reached through interfaces such as IHasSiteId, and the lookup grid helper and grid selection API have changed. The screen must compile again and behave as before. The target-ingredient lookup must still work. The customer and site overlay lookups must still be permission-filtered on the same security properties. Copying nutrients from selected rows must still copy each nutrient once.

The view model has four spots that lean on the old shapes. The target-ingredient lookup calls CommonGridContexts.CreateGridContextForLookupEdit with only the OnTargetIngredientChanged callback. It probably can't infer its item type from that any more, so I'll pass ListIngredient explicitly.

The customer and site overlay lookups name their security property with nameof(CompareIngredientSelections.CustomerId) and nameof(CompareIngredientSelections.SiteId). Those members probably aren't reachable on that type any more. nameof only yields the last identifier, so the strings handed to Permissions.FilterForGivenDomainTypeSecurityProperty are just "CustomerId" and "SiteId". I can point at any type that still exposes those names without changing permission behaviour. For customer I'll use ListIngredient.CustomerId. For site I'll use the fully qualified Bestmix.Domain.DomainObjectInterfaces.IHasSiteId.SiteId, which is the same interface another view model already uses for the IngredientSiteOverlay filter. The EntityPermission.Update argument and the trailing null and true arguments stay as they are.

The nutrient copy currently filters CompareIngredientGridContext.Items with IsSelected == true. I'll read SelectedItems from the grid context instead, and keep the Select on Nutrient, the Distinct and the ToList. Distinct still matters: each nutrient has an on-product row and a dry-matter row, so selecting both must not copy the nutrient twice. I still need to check that SelectedItems reports the same rows the old IsSelected flag did. If it tracks grid selection separately, rows whose flag is unset or null could be treated differently.

A test should cover selecting one row of a nutrient, both of its rows, and rows across several nutrients, and check that each nutrient comes out once. It should also check that the customer and site lookups offer only entries the user may update overlays for, exactly as before.